The radar tests spell out where today's served file lives, radarimages/yyyyMMdd/name under the radar-images.example folder, in several places. They build it by hand each time. If that layout changes, every copy must be found and fixed. I want the tests to get that path from one shared place.

Right now TestPhone.ServeToday builds the path from RadarFolder, "radar-images.example", "radarimages", Today and the name. In this test file, serveSlowly builds the same path to make its mkfifo pipe, and the TRENTINO test builds it again to delete "TRENTINO_.txt". These are three copies of one layout that must stay in step. A typo in one would make a test quietly write or delete the wrong file, and the test would not fail for the right reason.

I'll move the path into a public static helper on TestPhone, ServedToday(name). ServeToday will call it, and both places here will call it too. ServeToday itself won't do, because it also creates the folder and writes content, and the pipe and the delete need only the path. Behavior stays the same, so no new test is needed. The existing slow-download and network-error tests still exercise these paths. Other test files probably build the path the same way and still need a look.